Several property setters in this core class (ChannelId, StreamId, StartBit, Length, MultiplexedId) wrap the incoming value in a cast to int that does nothing. The extra parentheses make the clamping logic hard to read, and in ChannelId the cast even lands on the result rather than the input. The same kind of needless cast appears elsewhere in the codebase. I want these removed so the code reads plainly, with stored values and undo behaviour unchanged.

Each of these setters takes a snapshot with GetCopy, clamps the value with LimitToRange, narrows it to the struct field's type, and records undo if IsEqual reports a change. For StreamId, StartBit, Length and MultiplexedId the value is cast to int before LimitToRange is called. ChannelId is parenthesised differently, so its int cast applies to LimitToRange's result. These properties are probably already int-typed, so the casts change nothing and only hide the real steps: clamp, then narrow to ushort or byte.

I only drop the inner cast and keep the outer one to the field type. That outer cast is needed because LimitToRange returns the wider type. I won't rewrite the clamping or change the ranges, since this is a readability cleanup and not a change in behaviour. The one risk is overload resolution. If LimitToRange had overloads for other numeric types, and value were not int, removing the cast could bind a different overload. I need to confirm that the property types are int so the same overload is picked. The same check applies to the matching cleanups in other files, such as the firmware casts to IValvarioFirmware, the ApplicationController cast, and the double cast on AxisData. Each one should be redundant for the declared type and not a hidden conversion.

Tests should pin down the clamping at the edges. Per the comment, ChannelId must store -5 as 0 and 70000 as 65535. StreamId and MultiplexedId clamp to 0..255, StartBit to 0..511, and Length to 0..64. Setting a value equal to the current one should still add no undo entry.